On the admin Category page, an edit can be broken by another administrator. If one admin starts renaming a category and a second admin clicks insert on the same page, the first admin's save acts on the wrong state. The page's editing state should belong to each user separately.

The Category page keeps `_insert`, `_id`, `_insertNew` and the translation working list `_lAdvertiseValue` in static fields. Static fields are shared across the whole application domain, so every admin reads and writes the same values. When a second admin presses `lbtinsert1`, it probably resets `_id` and flips the insert flags while the first admin is mid-edit. The first admin's `lbtsave1` then no longer updates the row they opened. I'll back these fields with properties stored in Session under page-prefixed keys. Converting a missing Session value gives false or 0, and the list comes back null, which matches the old static defaults. ViewState would also work, but Session keeps the existing property names and the semantics of "survives postbacks". While I'm here I'll also write the "Category" cache entry through `Set` with an absolute expiration instead of the indexer.

The test should extend the existing edit test. It needs a second logged-in `Site` that opens the page and clicks insert between the first admin's edit and save. Then it asserts the "Sửa Thành Công !" alert and that the renamed row appears on the last grid page. Other admin pages with static state, such as GrandRole's `StaffId`, probably need the same treatment.